Callers across the codebase refer to Logger tags by other names, such as a flow or multiplayer type, a profile-sync event, an error level or a feature environment. Logger does not define those names, so the calls don't compile. Those names should resolve to the existing tags so logging keeps working without rewriting every call site.

Logger defines its tags only as flat integer constants, such as TAG_PROFILE, TAG_MOPUB, TAG_OPENGAMES, TAG_STORE_SCREEN_V2, TAG_CHAT, TAG_RESP_TIME_TRAINING and TAG_WORD_WARS. Other code probably reaches for names like Logger.ERROR_TAG, Logger.Type.FLOW or Logger.Events.PROFILE_SYNC, and those don't exist. I could rewrite every caller to the TAG_ names. But the callers are spread across files I'd have to find one by one. Defining aliases inside Logger, as constants and small static nested classes whose fields point at the existing tags, fixes them all in one place. Because each alias is the same int as a real tag, no new tag values come into being.

One edge matters. The summary says every tag other than TAG_WORD_WARS needs an entry in the string map, or GetString throws KeyNotFoundException. Aliases reuse existing values, so they inherit the existing entries, and LogFeature.AppSession and EventType.AssetBundle map to TAG_WORD_WARS, which is exempt. A nested class named Environment will shadow System.Environment inside Logger, so that needs a look. A test should check that GetString succeeds for each alias.